The non-safe APDU response formatters each hard-code the byte positions of the response header: command code at bytes 2–3 and response code at byte 4. These scattered magic numbers are easy to get wrong and hard to audit. The header layout should be named once and used consistently across the formatters.

In this formatter, VerifyCommandCode reads two bytes starting at index 2 with BitConverter.ToUInt16 and compares them to CommandCode. The parse path then reads one byte at a local constant index of 4 to get ResponseCode through ResponseParser.ExtractBoolEnum. The sibling formatters repeat the same literals 2, 2 and 4. Some also set a 5 for the first data field. If the header layout ever shifts, every copy has to be found and fixed by hand.

I'll switch to named offsets: COMMAND_CODE_OFFSET, COMMAND_CODE_SIZE and COMMAND_CODE_RESP_OFFSET. Other formatters also get FieldOffsetValues.OFFSET_FIELD4 in place of 5. These probably live in a shared base or constants class, and I'll need to confirm they hold 2, 2 and 4 so nothing changes at runtime. That matters most for the response-code comparison against EnumApduResults.SUCCESS_NSC. Existing parse tests should still pass unchanged. A test that feeds a known APDU and checks the command-code match and response code would pin the offsets down.